When a building is already at its maximum level, the upgrade detail view's title shows a level one higher than the cap, for example "Lv 11" when the maximum is 10. The title should never exceed the building's maximum level, so players aren't shown a level that doesn't exist.

In OnCreate, BuildDetailMediator builds the title from the localized building name, the "common.lv" label, and buildVO.level + 1. It assumes there is always a next level. For a building at maxLevel, that yields a level beyond the cap. The mediator also builds a "next" BuildingVO at level + 1 and passes it to BuildDetail.SetData, so the detail panel probably has the same assumption. I plan to clamp the title with Math.Min(buildVO.level + 1, buildVO.maxLevel). At the cap this shows maxLevel, and below it the behavior is unchanged. That needs the System namespace in scope, which I still have to check.

The larger fix is stopping the upgrade itself. CheckRequirements should return false when level >= maxLevel, before it looks at required buildings, so the upgrade action stays disabled. I'm leaving the "next" object as it is for now. How BuildDetail renders an out-of-range level still needs a look. Tests should pin down two cases at the cap: the title shows maxLevel, and CheckRequirements returns false even when the other building requirements are met.